The date string built in two places in mainForm (day.month.year, used next to the status time) no longer compiles cleanly, because the unqualified Day call now probably resolves to something other than the Visual Basic date function. The date should keep its current format and build again.

In both places the code builds strArray by formatting Day(akt_zeit) to two digits, then the month, then the four-digit year, separated by dots. Hour, Minute, Month and Year are also called unqualified. The problem is only with Day: inside Partial Public Class mainForm, the name probably now binds to a member or type called Day, perhaps one introduced in another part of the partial class or elsewhere in the project. The call then no longer reaches Microsoft.VisualBasic.DateAndTime.Day, so the expression fails to compile or means something else.

I qualify the call as DateAndTime.Day rather than renaming whatever now uses Day. That keeps the fix local and leaves the other code alone. I could switch to akt_zeit.ToString("dd.MM.yyyy"), but that would change more than is needed. I leave the other date and time calls unqualified, since nothing shows them clashing. I still need to search the rest of the project for other unqualified Day calls that may have the same problem. A test should check that a known date, such as the 5th of March, still comes out as "05.03.yyyy".